The print dialog fills the left margin box with the saved right-margin default, and the right box with the left default. When the two defaults differ, users see them swapped and must correct them by hand before printing. Each box should show its own saved default, and each value a user enters should reach the print service as the margin that box names.

In the constructor, MarginLeft.Text is filled from Settings.Default.DefaultPrintMarginRight and MarginRight.Text from DefaultPrintMarginLeft, so the defaults appear crossed. The reading path is also muddled. GetMargin returns (top, left, bottom, right), but the caller unpacks it as (top, right, bottom, left), so its local "right" holds the left value. It then passes top, right, bottom, left to GetSpecificPaperSize, which puts the left value second and the right value fourth. Two mismatched orders cancel out, so the service probably gets the right values today. But anyone who fixes only one side breaks it.

I'll correct the constructor mapping. I'll also make GetMargin return (top, right, bottom, left), which is the order the caller unpacks, and pass top, left, bottom, right to GetSpecificPaperSize. That keeps the same argument order the service gets now while making every name true. I should still check the parameter names of GetSpecificPaperSize to confirm that order. Text that does not parse still falls back to 0. A test should check two things: each box shows its own saved default, and a value typed into MarginLeft reaches the service in the left-margin position.